The debug HUD tests build their own HUD: a canvas, toggles carrying ConsoleNode and OrientationNode, and a console widget prefab assembled inside the test file. The summary even admits that no scene in the game's builders holds such a HUD. So the tests check a hand-made fixture and not what players get. The Home scene should carry the debug HUD, with its console and orientation toggles wired to a real console widget, and the HUD tests should run against Home as loaded. That way a regression in the scene's HUD shows up in the tests.

Today HudTests builds everything it tests. ConsolePrefab lazily creates a ConsoleItem row with a ConsoleItemView, a label and a button, then a ConsoleWidget on a canvas, and caches it in a static. Node<T> makes a Toggle under a hand-built "HUD" canvas, adds the HUDNode subclass, sets its _widgetPrefab and hooks OnToggle to onValueChanged. The test calls Build.Canvas twice and re-creates tgl_Console and tgl_Orientation the second time. That is needed because the first HUD is gone by then, probably through a scene change between the two halves. None of this comes from a scene, so the tests only show that the Garmerel nodes work with a fixture the game never builds.

The fix is to make Home own the HUD. Home's prefab file takes over building the widget: a public static ConsoleWidget filled in Create() by CreateConsoleWidget, with the same row and content setup the test used. The Home scene builder, which still needs a look, then has to place the tgl_Console and tgl_Orientation toggles with ConsoleNode and OrientationNode, point _widgetPrefab at that widget, and register OnToggle. I could keep the fixture in the test and only copy the wiring into the scene. That would leave two builds that drift apart, and the test would still never touch the scene. Moving the factory into the prefabs and leaving the test with just a lookup keeps a single source.

In the test, Node becomes a lookup through Player.Program.Find<Toggle>(name). The first half calls LoadScene("Home") and Engine.Step() before finding tgl_Console, so the scene's objects exist first. For the second half, I rely on whatever already happens between the halves to have brought the HUD back, and just find the toggles again. I have to check that the scene in force by then actually contains them. The static cache and the `using Garmerel.Log` directive go away. The orientation variable is now declared only in the second half, since the first half no longer creates it. The class summary should say the HUD is as Home holds it.

The test should still pin down several things. Turning console on yields exactly one ConsoleWidget. Logs appear as rows in their colour, including "in Home". After the HUD comes back, a second widget distinct from the first exists, and its ParentNode is the ConsoleNode on the found toggle. Because the toggles now come from the scene, a renamed or missing toggle, or an unset _widgetPrefab, fails here. The Find lookup catches a renamed or missing toggle, and the Assert.Single on ConsoleWidget catches an unset _widgetPrefab.